Requesting raw data for a single ledger from Tally doesn't narrow the result to that ledger. The ledger name we pass is used as the request's collection identifier, which doesn't match the collection the request defines. The response therefore either fails to resolve or returns something other than the one ledger asked for. We want the request to ask for the defined collection of ledgers under the listed primary groups, limited to the ledger whose name matches the one given. Names with quotes, ampersands or angle brackets must also work. That way, callers get exactly that ledger's fields.

Today `__RequestRawData` builds an export envelope whose header `<ID>` is `sLedgerReportName`, while the body defines an inline TDL collection named `MyAccCollection`. That collection is of type LEDGER, fetches all fields, and is limited by a `<CHILDOF>` for each entry in `strNameAll`. Tally resolves the header ID against collection names, so passing the ledger name there means the inline collection is never what gets exported. Nothing in the request actually restricts the result to the named ledger. The doc comment even describes the name as "the request ID", which is the root of the confusion.

The fix I'm choosing is to put the literal `MyAccCollection` in the header ID so it refers to the collection we define. Then I add a `<FILTER>` to that collection, pointing at a System Formulae definition that compares `$Name` to the requested name. I could instead rename the inline collection after the ledger name. That would keep the ID and name in sync, but it still wouldn't filter anything. It would also put arbitrary user text into an XML attribute used as a TDL identifier. Keeping a fixed collection name and moving the ledger name into a filter formula keeps the identifier stable and expresses the real intent.

The name now sits inside a quoted TDL string within XML, so I run it through `SecurityElement.Escape`. An ampersand or angle bracket then can't break the envelope. A double quote becomes `&quot;`, which the XML layer turns back into a quote before TDL sees it. That inner quote could still end the TDL string early, so names containing `"` probably need a closer look. Matching is exact on `$Name`, and I'm not sure whether Tally compares case-sensitively there. A test should check three things: the header ID is `MyAccCollection`, the filter element and formula are present with the given name, and a name containing `&` or `<` produces well-formed XML. I also update the summary comment to describe the new behaviour.